Element ids larger than the int range are not handled correctly by ElumToolsElementId. The class keeps both an int id and a long id, but the ElementId property, equality and hashing look only at the int. Such an id can come back as a different number, and two distinct elements whose ids wrap to the same int compare as equal. The ElementId property, Equals and GetHashCode should use the full long id when one is present, and keep working for objects that carry only the int.

Right now the ElementId getter builds an ElementId from Convert.ToInt64 of _ElementId, so it never reads _LongElementId. Equals compares _ElementId directly, and GetHashCode returns _ElementId, XORed with the link id hash when IsLinked. The setter comment says the int cast is unchecked, so an id past the int range wraps to a different number. The getter then returns the wrong id, and two elements whose wrapped ints collide look identical to Equals, to dictionaries and to sets. The long id is already stored next to the int for serialization, so the right value is there. It is just not being read.

I'll add one small helper that returns _LongElementId when it is non-zero and falls back to _ElementId otherwise. The getter, Equals and GetHashCode all use it. I don't want to switch everything to the long field outright, because objects serialized with only the "ElementId" int have a long id of 0, and those must keep their value. Treating 0 as "unset" is the fallback rule. An object with only the int and another with the long set to the same value resolve to the same id and compare equal. Because Equals and GetHashCode use the same resolved value, equal objects still hash alike. long.GetHashCode folds the high bits into the result, so the high bits of large ids still affect the hash. The linked XOR stays as before. The UniqueId comparison in Equals is left as it is, and I'm leaving ToString out of this change.

Tests should cover several cases. The ElementId getter should return the long value for an id beyond the int range. Two objects with different long ids but the same int should not be equal. An int-only object and a long-set object with the same value should be equal and hash alike. Linked objects should still take the link id into account.